When I run a duplicate-removing delete with text in the if-present box (for example "cats") and then add a field, the leftover text silently turns the add into a conditional one, and records don't get the new field. Adding should ignore that box unless add-if-present is the chosen option.

Right now the add handler checks only whether txtAddDeleteIfPresent holds non-blank text. If it does, the handler calls the control-string overload of AddField with that text as the condition. The same box serves as the keep-what text for the remove-duplicate delete, so its contents outlive that delete. A later plain add then quietly behaves as add-if-present. The task string built for IsTask or bCopyTask has the same fault, because it always writes the box's contents into the ADD entry. I'll gate both on lTemp == 106, the add-if-present option. Clearing the box after a delete would be less reliable, since any other route that fills it would bring the bug back.

The test deletes duplicate 650s with "cats" as the keep text, unchecks the option, and adds a 590 with \$aLocal. It expects the alert to report 2 fields added and the record to end with the 500 note followed by the new 590. Add-if-present still needs its condition honoured.